The single-match battle mode in `GlobalParam.BattleMode` is getting a clearer name, and the old `OnePlay` name is going away. The battle settings dialog still checks for `OnePlay` wherever it decides which options apply. Those checks cover cut play, the ring-out count, the SWA "fixed time" list, the fixed critical setting for escape-only cage matches, and the automatic time reset when the SWA round count changes. These checks need to follow the rename so that a single match keeps behaving exactly as it does now, the same as Tournament and Open League under each rule.

In `Dialog_BattleConfig`, several long conditions pair a battle mode with a rule to decide what the settings screen offers. For the Free rule, cut play is configurable in the single-match mode, Tournament and Open League. The ring-out count applies to those three modes under Free and SWA, and also to BattleRoyal with Free, among other cases. SWA swaps in a different "fixed time" selection list for those three modes. Cage rules force the critical setting when the only way to win is escape. When the SWA round count changes in one of those modes, the time index is adjusted automatically: the comment there says a change to more than one round replaces index 8 with 7. In every one of these places, the single-match mode is written as `GlobalParam.BattleMode.OnePlay`.

The need comes from renaming that enum member. The mode is becoming `OneNightMatch`, so each reference to `OnePlay` in this dialog has to move to the new name. If the old member is removed, these spots stop compiling. If it were left in place somehow, they would point at something that no longer describes the mode. The behaviour itself should not change: the single match must stay grouped with Tournament and Open League exactly as it is now.

I considered leaving an obsolete alias `OnePlay` equal to the new member, which would let this file stay as it is. I'd rather not. It keeps two names for one mode, and it hides any place I forget to update. Removing the old name lets the compiler list every leftover use. I also thought about folding the repeated "single match, Tournament or Open League" test into one helper, since it appears in nearly every block. That is a worthwhile cleanup, but it mixes a refactor into a rename and makes the change harder to check. I'll do a plain rename here and keep each condition's structure as it is.

The edge cases are mostly about completeness and stored data. I need every `OnePlay` in this file replaced, including the one inside the `ROUND_COUNT` handling nested under the SWA check, which is easy to miss. I also need to confirm the enum's underlying integer value doesn't change with the rename. If settings or save data store the battle mode by number, the order must stay the same. If anything stores it by name, such as a string or a PlayerPrefs key built from `ToString()`, old saves would need handling, and that still needs a look.

Other files use the same mode, so the rename reaches beyond this dialog. Elsewhere, `Dialog_Ranking` currently has `using GlobalParam;`. Since `GlobalParam` is referenced as a type holding the `BattleMode` enum and settings, that probably has to become `using static GlobalParam;` so its members resolve unqualified. Any other screens, match setup code or menus that mention `OnePlay` need the same update. I'll search the project for the old identifier and for string literals matching it.

A test should confirm that, for the renamed single-match mode, the dialog enables the same items as before under each rule. Cut play should appear for Free. The ring-out count should appear for Free and SWA. SWA should use its alternate time list. An escape-only cage match should lock the critical setting. For SWA, raising the round count above one should move a time index of 8 to 7, as the comment describes. Comparing against Tournament and Open League under the same rules is a convenient check, because all three should match in these blocks.